When PowerPoint reports that a slide's video export has failed, the processor keeps polling until the processing time-out runs out and then reports "Timeout while processing ppt.". The real cause is lost and the caller waits for nothing. It should fail at once with an error naming the failed slide. Also, when PowerPoint stays busy (80010001) through every attempt, the response should come back as a failure with the PPT_COM_PROCESSOR_ERROR code and the busy error text. It should not be left unclear. Video counts should not be inflated when a slide is retried.

The video export polling loop only waits for completion and checks elapsed time against the time-out. It never checks for `ppMediaTaskStatusFailed` in `presentation.CreateVideoStatus`, so a failed export looks exactly like a slow one. I'll add a check in the same loop that throws "Video export failed for slide {slideIndex}." as soon as the status is failed. That message then reaches the general error catch, which already produces PPT_COM_PROCESSOR_ERROR. Checking inside the loop, rather than after it, is the whole point: the failure should be reported on the next poll instead of after the time-out. The `finally` that restores hidden flags already covers this path, and the test should confirm it.

The outer busy catch on "80010001" sets `retryPpt` on every attempt, including the last one. In that case the busy error is probably never turned into a proper failure response. I'll guard it with `pptProcessRetry <= pptRetryMax` so that a busy error on the final attempt falls through to the normal error catch, and I'll update the comment on the slide-level rethrow to match. There is a related problem: `noOfVideos` is incremented right after the video is written. A busy error later in the same slide restarts the slide, so its video can be counted twice. I'll move the increment next to `noOfImages` and make it conditional on `item.video` being set. In the notes extraction, `s.TextFrame != null` can itself throw on shapes that have no text frame, so I'll test `HasTextFrame` instead.

The existing time-out test becomes a theory over two cases. In-progress must still yield the time-out message. Failed must yield the slide-3 message. Both must restore the hidden flags. I'm raising the time-out to 1000 so the failed case clearly wins the race against the time-out. A new test sets `BusyCalls` high enough to exhaust every attempt. It expects failure, the error code, "80010001" in the error text, and `noOfSlides` of 1.